The plugin-backed blind device has stopped compiling since the KNX scaling and angle datapoint types began returning fractional values from GetValue(). The handler for bus writes to the position and slat-angle datapoints still assigns those results straight to integers. It needs to build again, and incoming position and angle telegrams should keep turning into the same plugin commands they produced before.

In HandleTelegram, when a telegram hits PositionWriteDatapoint, the code reads the value from the DatapointType cast to DPTScaling into an int position and passes it to Execute. For AngleWriteDatapoint it reads DPTAngle's value and halves it before sending, as the existing comment explains. Both assignments assume GetValue() returns int. The new KNX sensors handle the same types differently: the percentage sensor wraps DPTScaling's result in Math.Round before casting to int, and the wind-direction sensor casts DPTAngle's result to int. So the return type is now fractional, and every caller has to convert explicitly.

My fix is the smallest one: an explicit (int) cast at both call sites, so the command parameters stay ints. On the angle line the cast binds to the GetValue() result before the division, so I truncate first and then divide the int by two. That matches the old integer halving, and a raw 180 still becomes 90. The cast truncates rather than rounds, unlike the percentage sensor, so I still need to check whether fractional scaling values can reach this path. While I'm in the file I'm also dropping the unused DeviceServices.Settings using. A test should send known position and angle payloads and check the int parameters passed to Execute, including the halved angle.